The engineering visitors and thermo-diagram code do not compile against the reworked simulation and flowsheet interfaces. Flowsheet mode updates now take an extra argument, trend graphical objects are now typed as canvas graphical objects, and simulations are created differently. These call sites need to be brought in line so the build works again, while mode switching and trend graphical-data updates behave as they do today.

In the visitor, a mode string is parsed into a SimulationMode. The result is stored on the simulation and passed to MainFlowsheet.UpdateMode, then recorded in invariant upper case for undo/redo. The "GD" branches for trend references and trends fetch or create a graphical object by name and call SetDValue on it. The flowsheet's UpdateMode now takes a second parameter. GetGraphicalObject and AddGraphicalObject now probably return ICanvasGraphicalObject rather than IGraphicalObject, so the old local types no longer fit. I pass null as the new UpdateMode argument, which I expect keeps the current behaviour of a plain mode change. I still need to check what that parameter means and that null is allowed.

I type the "GD" locals as ICanvasGraphicalObject instead of casting down. Both halves of the null-coalescing expression must share that type, and that type must still expose SetDValue, which I still need to confirm. The create-on-first-value behaviour for a missing name stays as it is. The other files need matching changes: casts to ISimulation, NewCode.Flowsheet and IModelBase, plus the new LoadSpecificationSet and AddModelInstance signatures. A test should check that a mode change still reaches the flowsheet and that a new "GD" name creates the object and stores the value.